The tank's face-target attack drops out of the attacking state while its animation or weapon is still preparing, and it only counts as attacking once both are fully Active. That makes the behaviour look idle mid-attack. It should count as attacking throughout preparation as well.

Today Update_BehaviourState sets m_eBehaviourState to Attacking only when m_eAnimState is Active and m_eWeaponState is Active. Every other combination falls through to the fallback, which picks preparing or inactive depending on the bursts left. So while the animation is in PrepareAnimation, or the weapon is in PreparingShooting, the behaviour reports that it is not attacking, even though an attack is clearly under way. Anything that reads the state probably sees a gap at the start of each burst and may treat the tank as free.

The fix is an extra branch right after the Active/Active check. It sets Attacking when either the animation is in PrepareAnimation or the weapon is in PreparingShooting. I use OR on purpose: one side preparing is enough, even if the other is Idle. I keep it as a separate branch rather than folding it into the first condition so the two cases stay easy to read. The comment needs to describe the new rule. A test should check that each preparing state on its own, with the other side Idle, yields Attacking. It should also check that Idle on both sides still falls back by bursts left.